The SeqBattle partial class calls its own instance methods inconsistently: sometimes with an explicit `this.` qualifier, sometimes without. Calls such as isTargetChr should drop the redundant qualifier so the battle code reads uniformly. Behaviour must not change.

In this file, the hit check around line 340 calls `this.isTargetChr(_rcvId)`, and the loop near line 970 calls `this.isTargetChr(loop)`. Both skip characters that are down (ダウン中はあたり無し). The qualifier adds nothing here. The method belongs to SeqBattle, and neither spot has a local or parameter named isTargetChr that would need disambiguating. Other SeqBattle partial files mix qualified and unqualified calls to isTargetChr, SetCharaPat, StartSP and ChkHitWeak, so I am making the same cleanup across them.

I am limiting the cleanup to method invocations. Field accesses such as `this.G_SklUseID` and `this.G_Ring` keep their qualifier, so the scope stays narrow and the files stay easy to review. The only risk is name resolution. If a local function or lambda parameter shared the method's name, dropping `this.` would silently bind to it, so I check each call site for shadowing. No new test is needed. The existing battle hit tests should still pass, and down-state targets should still be skipped.